The tests that need their own copy of the game's data files each do the copying separately. One test copies Resources by hand. The menu and progress tests use a separate helper class that writes a long levels list into a folder named after the count. Each also sets the resources environment variable itself. This duplication should go, so that every game test gets modified data files the same way.

Today two copies of the same work exist. The four-image level test copies AppContext.BaseDirectory's Resources into Root/Resources with File.Copy without overwrite. It then swaps in its own SVGs and sets GAME_RESOURCES_DIR. The static LongLevels.Write class copies into Root/"res"+count with overwrite. It rewrites levels.txt from lines that contain ';' but no ',', cycling the names up to count. Its callers have to set the environment variable from its return value. I am moving both into the GameTest base. CopyResources copies into Root/Resources with overwrite, sets GAME_RESOURCES_DIR and returns the path. LongLevels(count) builds on it.

One difference: the old helper read the names from the shipped levels.txt. The new one reads them from the copy. That is the same content at that point, because the copy has only just been made. Overwriting matters if a test ever calls both. Setting the variable inside the helper means callers can't forget it. I'm not sure the base class resets the variable between tests; that still needs a look. The tests should still show the 96 and 200 level lists in effect and the tinted four-picture texture.